In BatchHead, the PowerShell launch line is assembled with a local string `ep` that is always empty and concatenated into the middle of the command. It adds nothing and makes the command harder to read. The generated batch output should stay exactly the same.

BatchHead builds the lines of the batch wrapper. It declares `string ep = ""`, never assigns it again, and splices it in right after "-ExecutionPolicy Bypass" in the PowerShell invocation. Because `ep` is always empty, the concatenation adds nothing. A reader has to work out that it is a dead placeholder before they can see what the command line actually is. I want to remove the variable and write the command as a single literal. It must produce the exact same text, keeping the single space before "-Command". Keeping `ep` "for later" is not worth it: if a real extra argument is ever needed, it can be added then, with a meaningful name.

Nothing else in BatchHead changes. The test-mode echo, the errorlevel capture, and the marker lookup for '#'+'#TEENUPSET-PS#' all stay as they are. Any search for other uses of `ep` should come up empty, since it is a local. A test should pin down that the generated PowerShell line is unchanged character for character, in both test and non-test mode.